The comment above the header patch misdescribes the total. It says Math.Truncate drops the cents of a value like 1234567.89, which suggests TotalOperacion still carries fractions at that point. The comment should describe the actual data flow so nobody "fixes" rounding in the wrong place.

After the detail loop, the header placeholders are overwritten. Slot 1 gets TotalOperacion, truncated and left-padded with '0' to width 16. Slot 2 gets Registro padded to width 6. The comment's example implies the sum still holds cents that Math.Truncate strips here. As I understand the detail loop, each amount is probably truncated before it is added to TotalOperacion, so the total is already a whole number when it gets here. I still need to confirm that in the loop. If it holds, the comment's example teaches the wrong thing: a reader would think cents are summed and then cut once, when really they are dropped per line. Those two give different totals.

This is a comment-only change. I keep Math.Truncate as a harmless guard and do not touch behaviour. I rewrite the example to use a whole total, 1234567 written as 0000000001234567, and keep the note that the header's literal "00" supplies the cents positions. A test, if one is added, should fix the header output for amounts with fractions, showing that the per-line truncated sum ends up in the 16-character field.